The three-day structured-test details screen no longer builds against the shared core domain model. It still refers to blood-glucose events by old names such as PreBreakfast and PostDinner. The core model now names them BreakfastBefore, BreakfastAfter, LunchBefore and so on. Some logbook presentation types it depends on have also moved into the AccuChekConnect Android logbook namespace. The screen should compile again and behave exactly as before. It should list breakfast, lunch and dinner sections followed by bedtime, with the same pre/post and meal icons and meal names. This unblocks the Android app build.

This screen rebuilds its rows on every resume. It first clears the container, then builds a meal section for breakfast, lunch and dinner, each with a pre and a post event, and finally a bedtime section. Two switches key off BgEvent. One picks the pre, post or bedtime background drawable for a row icon. The other maps an event to a ThreeDayDetailsMeal carrying the localized meal name and meal icon. All of these refer to members called PreBreakfast, PostBreakfast, PreLunch, PostLunch, PreDinner and PostDinner. The domain enum now exposes BreakfastBefore, BreakfastAfter, LunchBefore, LunchAfter, DinnerBefore, DinnerAfter and Bedtime, so this file stops compiling.

The cause is the consolidation of shared code under the AccuChekConnect namespaces. Other places are being moved to the same names: the trend-graph position mapping that used BREAKFAST_PRE-style names, and a new helper that groups events by meal. The only sensible fix is to use the new member names directly. An alias or a local mapping layer would just preserve a second vocabulary that nothing else uses. Bedtime keeps its name, so that case and the bedtime section call need no edit.

The rename has to keep the semantics exactly. Each old Pre member becomes the matching Before member, and each Post member becomes the matching After member. It is easy to swap a pair by accident, and the compiler will not catch that, because both names are valid. I need to check each meal call passes the Before event first and the After event second, as the old code passed Pre then Post. The icon switch must still send every After event to the post drawable and every Before event to the pre drawable. The meal switch must keep pairing Before and After under the same meal name and icon. Any events outside these cases still fall through as they do now.

This file also needs the Telvimex.AccuChekConnect.Android.Presentation.Logbook namespace imported. Some logbook presentation type it uses has probably moved there, as the same import is being added to the logbook custom controls and navigation files. I should confirm which type that is rather than assume. Anything else still naming the old members has to be updated the same way: the report and graph code, probably other structured-test screens, and possibly tests.

A test should pin down the mapping rather than the names. For each meal, the Before and After events should yield the same meal name and meal icon. The Before events should get the pre drawable, the After events the post drawable, and Bedtime the bedtime drawable. Rebuilding twice should still produce one copy of each section, in the order breakfast, lunch, dinner, bedtime.